The example program and the test suite label everything with codes like J1, J2, J6, J13 and J15. These codes appear in comments, in console output and in test method names such as J9_ReadsTheGeodesyMetadata. Someone reading the program's output or a test report has no way to know what the codes mean. They also tie the code to a numbering that lives somewhere else. The output, comments and test names should describe the behaviour on their own, in plain words, with no reference codes. Everything should still run the same.

Right now the example program tags each step with a J number. It calls onCreate on a MainActivity under a "J13" comment and prints "J13 MainActivity shows layout…". It prints sensors with a "J1" prefix and project info and the survey.json failure with "J2". Targets get "J3". The legacy.epr to E4X transform and the lines about written files get "J4" and "J5". The readings grid, borehole and surface searches, geodesy metadata, geometry transform, MGRS and local-to-geo conversions carry J6 through J12. The cancelled search at the end, under a "J15" comment, passes "J15 cancelled search" to its Listener. The tests follow the same scheme, with names like J6_ComputesTheReadingsGridOfTheFirstFieldIntoAProtobufFile and J15_ARunningSearchIsCancelledThroughItsCoreTask.

The trouble is that these numbers mean nothing inside the project. The text after each prefix already says what the step does, for example "readings grid", "borehole target, 0 to 6 m" or "MGRS of …". The prefix only points to an outside list that a reader may not have. It also clutters the output. Test runners list methods alphabetically, so the J prefix groups them by a number rather than by meaning. That is worth nothing when each test already sits in a class named after its service, such as InitServiceTests or ApplicationTests.

Dropping the prefix is the simplest fix. I could instead replace the codes with descriptive category tags such as "geo:" or "eval:". But each line is already specific, and the test classes already group by service, so extra tags would only add another scheme to maintain. For the three comments that carried a code, I keep the sentence and drop the label, so "J13: the application starts." becomes "The application starts." I capitalise the first word where the code used to start the sentence.

A few things need care. The labels passed to Run and to the Listener constructor are probably echoed by the listener when it reports progress, results or errors. Removing "J4 " and the like from those strings changes that output too, which is intended. I should check that nothing parses or matches on those prefixes, such as a test asserting on console output or on Listener's name. Some lines lose all context once the prefix is gone. The J9 line for each coordinate system now starts directly with the EPSG code, and the J5 and J4 lines start with "wrote". The remaining text still reads clearly, so I leave it. Dropping the prefixes adds no new collisions between step labels. The borehole runs were already told apart by their depth ranges, and the surface searches by "in the west half" and "EMI".

Beyond this program, every test method with a J prefix is renamed to the rest of its name. That covers the init, application, geo and eval service tests. Other files may have the same prefix, and I should search the whole repository for the pattern, in docs, READMEs or Kotlin-side tests. If a CI filter or script selects tests by the J prefix, it would silently match nothing after the rename, so that needs a look. Renaming a test method does not change any public API, and xUnit discovers tests by the Fact attribute, not by name.

No test should pin the absence of a prefix. That would be testing formatting for its own sake. What matters is that the behaviour is untouched. Every renamed test should still pass with the same assertions, and the example should still produce the same values. Only the leading codes should be gone from its output. Running the program against the data directory and diffing the output, with the prefixes stripped, is the practical check.